Several response-parsing methods in the clNFSe namespace contain a wasteful pattern when turning a deserialized XML reply into its typed response object. Each one creates a fresh, empty response instance and then immediately throws it away by reassigning the variable to the deserialized result. The throwaway object serves no purpose, adds noise, and may mislead readers into thinking it carries defaults. The goal is to clean up these methods so they return the deserialized response directly. Behaviour visible to callers, including error handling, must stay exactly the same.

Each affected method deserializes a memory stream with an XmlSerializer built for a specific type: ConsultarSituacaoLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarNfseResposta, ConsultarLoteRpsResposta and CancelarNfseResposta. The result is held as an object. The method then allocates a new instance of that response type into resultRec, overwrites resultRec at once with a cast of result, and returns it. The first allocation is dead. It is never read, so it costs a constructor call and an allocation and does nothing else. The fix is to return the cast of result directly.

I am choosing a direct cast rather than an `as` cast. An `as` cast would turn a type mismatch into a null return. Right now the explicit cast throws an InvalidCastException, and the surrounding catch (Exception) handles that, so keeping the same cast keeps the failure path the same. If the constructor of one of these response types had side effects, dropping the allocation would change behaviour. That seems unlikely for generated serialization classes, but I should glance at them to confirm. Deserialize itself is untouched, so a deserialization that returns null still gives a null, since casting null succeeds. Disposal of the stream and the catch blocks keep their current form.

The same pattern probably appears elsewhere in the file in methods I am not editing, so I will search for other resultRec uses and handle them the same way. No caller needs changes because the return types stay the same. A test should feed each method a valid sample response and check that it returns a populated object of the right type. It should also feed malformed XML and check that the catch path behaves as it did before.